The BD clip-stream checks still use the old names for several shared enum members: ObjectType.Clip, ClipStreamType.PrimaryAudioStream and CodingType.LPCM. Other BD validators are moving to the current names, so these references need to move too, or this file falls out of step with the rest of the library and probably no longer builds against it. The checks themselves must behave exactly as before. That means the same 192 kHz LPCM primary-audio detection, the same sub-path 96 kHz audio lookup and the same "not a clip stream" findings, recorded against clip information objects.

The file builds its checks on three shared enums. Findings for a clip that is not a clip stream, or that lacks the expected 96 kHz audio, go to SetErrorCode with ObjectType.Clip and the ClipInfo's ID. Primary audio streams are fetched with GetClipStreamInfoArrayByStreamType(ClipStreamType.PrimaryAudioStream). The high-rate LPCM case is found by comparing the AudioAsset's CodingType to CodingType.LPCM, together with SamplingFrequency == 192000. The same pattern appears in the main-path check and again in the sub-play-item check, where an AudioPresentationPath clip is matched against clips in the play list's sub paths.

The problem is naming, not logic. The sibling validators are moving to a single set of member names. ObjectType.PLAYLIST, PLAYITEM and CLIP_INFORMATION become PlayList, PlayItem and ClipInfo. VideoAsset, AudioAsset and PGAsset become Video, Audio and PG. ClipStreamType.AUDIO becomes PrimaryAudio, and CodingType.LPCM becomes Audio_Wave. Once the shared enums carry only the new names, this file's references to Clip, PrimaryAudioStream and LPCM stop resolving. The fix is to use ObjectType.ClipInfo, ClipStreamType.PrimaryAudio and CodingType.Audio_Wave at every site. I could add aliases in the enums so old names keep compiling. That would leave two spellings of the same value in a codebase that is clearly trying to settle on one, so I will update the call sites instead.

I need to be sure each new name means the same thing as the old one. ClipInfo as the object type fits well: every ID passed at these sites already comes from a ClipInfo, either clip.ID or clipInfo.ID. A sibling file already records ClipInfo IDs under ObjectType.ClipInfo. PrimaryAudio for the primary audio lookup is an obvious match. Audio_Wave for LPCM is less obvious from the name alone. A neighbouring stream-limit check uses it in exactly the "192000 Hz LPCM" case its own comment describes, so I will treat it as the LPCM coding type. Whether each new member keeps the same underlying value as its old counterpart still needs checking in the enum definitions, in case anything persists or compares these values numerically.

Everything else stays as it is. The 192000 comparison, the loop structure and the result codes BDCLIPSTREAMGEN_BDERR_IS_NOT_CLIP_STREAM and BDCLIPSTREAMGEN_BDE_CLIP_IS_NOT_EXIST_96KHZ_AUDIO are unchanged. The comment about recording the sub-play-item finding under the clip's own ID rather than the extra entry's ID still holds, because the ID argument does not change. The one edge worth noting is the sub-path loop over clipStreamInfoArray3. It uses the same primary-audio lookup, so it must switch names together with the outer lookup. Otherwise the two halves of the 192/96 kHz pairing would disagree.

Elsewhere, the other BD validators need the same treatment. Some are already moving: VideoFormatCode members to the Format_ names, and VerifyErrorOption.ErrorListUp to LogoutAndContinue. One of those new members is spelled Foramt_720p. It is unclear whether that spelling is intended, so callers have to match the enum as it is defined. Any other file that still uses the old ObjectType, ClipStreamType or CodingType names needs a search, because further files in the library are changing too.

For tests, a clip whose primary audio is 192 kHz LPCM should still be detected on both the main path and the sub-play-item path. A missing 96 kHz companion should still produce the 96 kHz error. A non-clip-stream entry should still produce the "not a clip stream" code. Each recorded error should carry ObjectType.ClipInfo and the expected clip ID. A 96 kHz or non-LPCM stream should not trigger the high-rate branch.